In StoryCellObject, the two places that resize StorySprite to fit StoryBackgroundSprite use a local variable named `chagun`. The name is unclear and says nothing about what the value holds. I'd like it renamed to something that describes its role, so readers can follow the sizing logic without decoding it. The sprite sizing itself must stay exactly as it is.

StoryCellObject has two sizing blocks, one in the init path guarded by Initflag and one later in the cell refresh. Both call MakePixelPerfect on StorySprite and then compute a float: StoryBackgroundSprite.width divided by StorySprite.width, plus 0.03f. They then multiply StorySprite.width and height by that float and truncate to int. The value is plainly a uniform scale factor, but it is stored in a local called `chagun`, a name that gives no hint of its purpose. A reader has to work through the arithmetic to see that it scales the sprite to the background width with a small margin.

I'll rename it to `scale` in both blocks. A pure rename of a method-local keeps behavior identical: same division, same 0.03f margin, same int casts. Because each block declares its own local, there's no shared state and nothing outside these methods refers to it. I'm not going to pull the duplicated logic into a helper here, because that is a separate refactor and this change should stay trivially reviewable. I should check that neither method already has a variable or field named `scale` that the new local would shadow. No behavioral test is needed. The code only needs to compile, and the resulting sprite dimensions should be unchanged.